Loading the data tables in GameManager's LoadData repeats the same long float-parsing expression, float.Parse with CultureInfo.InvariantCulture, for every decimal field of items, guns and levels. It is noisy, hard to scan next to the simple int.Parse calls, and every new float field has to copy the culture argument by hand. If that argument is forgotten, the value parses wrongly on devices whose locale uses a comma decimal separator. I want the float fields to read as briefly as the int ones, still parsed culture-independently, with loading behaviour otherwise unchanged.

Right now LoadData walks the records from ReadRecords and fills SItem, the gun entries and the level entries field by field. Integers go through plain int.Parse. Every float goes through float.Parse(value, System.Globalization.CultureInfo.InvariantCulture): item Rate; gun Damage, DamageUp, Rate and Duration; level PlusExp and PlusHealth. The expression is correct, but it is repeated seven times. It is easy to drop the culture argument when a field is added, and that drop would pass unnoticed on an English-locale machine.

I'll add one small private helper on GameManager that takes the string and returns float.Parse with the invariant culture, then point all seven sites at it. The culture argument then lives in exactly one place. I'm keeping it as an instance method next to LoadData rather than writing a general extension on string. Nothing outside this class needs it yet, and a private member keeps the scope narrow.

Behaviour has to stay identical. That means the same culture and the same exceptions on malformed or missing keys. rec["..."] still throws if a column is absent, and float.Parse still throws on a bad number. The int fields and the Kill array conversion stay as they are.

Existing tests around menus, popups and screens go through game start, which runs LoadData. They should keep passing as long as the gun damage, rate and level values load as before. A worthwhile check is one that pins a fractional value from the data, such as a gun's fDamageUp or fRate, while the current culture is set to one with a comma decimal separator. That confirms the helper really is culture-independent. The test helpers are being consolidated alongside this: Menu and Tap move into TestGame. That is unrelated to parsing, but it makes such a test easy to add.